In this setup's sound recording configuration, the "SoundRecordingMode" choice list loses the wrong options. Some modes that should be hidden still appear, and others that should stay are gone, or the pruning can fail outright. The list should end up without Timer, Exclude, Level, AllEvents and Automatic, leaving only the modes users are meant to pick from. Otherwise the recording-mode parameter can be set to modes this configuration does not support.

The code takes records out of `parameter.List` by indexing with the cast enum value, `(int)SoundRecordingMode.X`, and calls Remove after each lookup. The current order is Timer, Exclude, Level, AllEvents, Automatic. The existing comment admits this relies on earlier removals not shifting later indices. That only holds if every removal hits a higher position than the ones after it. Timer is removed before AllEvents, and Exclude before Level, so that is probably not true here. Once a lower entry goes, the enum value for a later mode points at the wrong record, or past the end of the shortened list.

I will keep the index-based approach. I will reorder the removals so they run from the highest list position down: AllEvents, Timer, Level, Exclude, then Automatic, and I will rewrite the comment to state that ordering. Finding each record by its value would be sturdier, but the ordered index removal is the smaller fix and fits the existing style. I still need to check the conditional ONLINEIMAGICA removal that runs first. If its entry sits below any of these modes, it shifts them as well. A test should build this setup with ONLINEIMAGICA both enabled and disabled, and assert exactly which modes remain in the list.